The key library misbehaves when it drives a gpg1 binary without a terminal, or one that writes plain LF line endings. Asking for a DSA sign-only, RSA sign-only or Elgamal encrypt-only subkey can pick the wrong entry in gpg's add-key menu. gpg may not start when its path is stored with quotes. Key listings and filtered output are not split into lines when gpg ends lines with a bare LF. Each subkey type should produce the subkey it names, and listing, import/export, encryption and subkey handling should work with such a gpg1.

Right now `SubKeyGenTypes` maps DSA_sign_only to 2, Elgamal_encrypt_only to 4 and RSA_sign_only to 5. These values are probably sent straight to gpg as the menu choice in the add-key dialog. For the gpg1 I'm targeting, that menu has DSA sign only at 3, RSA sign only at 4, Elgamal encrypt only at 5 and RSA encrypt only at 6. So today "DSA" selects the wrong algorithm, and the Elgamal and RSA-sign entries are swapped. I'll renumber DSA_sign_only to 3, RSA_sign_only to 4 and Elgamal_encrypt_only to 5, and leave RSA_encrypt_only at 6. Fixing the enum keeps callers using the same names.

`initGPG_Process` passes `gpgEXEPath` unchanged to `ProcessStartInfo` with `UseShellExecute` false. If that path holds quotes, probably added elsewhere for shell use, the launch fails. I'll strip the quote characters at this one point instead of changing how the path is stored, because other code may still depend on the quoted form. I'll also put `--no-tty` in front of every command. With stdin redirected and no terminal, gpg could otherwise try to talk to a tty instead of the command channel the library writes to.

The key-listing parsers and the status-line filter split gpg output on the literal "\r\n". A gpg that writes bare LF gives one giant line, and parsing breaks. Splitting on "\r?\n" accepts both endings. The filter still rejoins with CRLF and adds a trailing CRLF, so its output format stays the same. Tests should check each subkey type's cipher and capability, subkey deletion, and key listing fields such as type, trust and fingerprint. They should also cover import/export round trips and encrypt/decrypt against a real gpg1 in a fresh GNUPGHOME per test.